When the user navigates back to the InstallAll page in the add-host wizard, the entire install sequence starts again from the beginning. Operations that already ran get repeated. Returning to the page should not rerun anything. The sequence should run only once per page instance.

Page_Loaded calls StartAllOperations unconditionally. The existing comment already notes that Loaded can fire again when the page is re-entered in the navigation journal. As a result, every revisit restarts the whole install sequence. The sequence probably generates SSL, applies changes, restarts servers and feeds the MySQL queue watcher, so running it twice is unwanted. The fix is a private bool field, operationsStarted. Page_Loaded checks it, returns early if it is set, and otherwise sets it and calls StartAllOperations. I'll update the comment so it describes the new behaviour.

I could unsubscribe from Loaded after the first call instead, but the field is simpler and keeps the intent obvious. The guard works per instance. If navigation creates a new InstallAll, the sequence would run again on that new page. I still need to check whether the journal keeps the instance alive when the user goes back to this page. A test should fire Loaded twice on one instance and confirm that StartAllOperations runs once.